The numeric evaluation for the polygon clipping primitive is wordier than it needs to be: it keeps throwaway locals for the two input matrices and double-casts the result. Tidy it so it is easier to read, without changing what the function computes or returns.

NumericEvaluation casts args[1] and args[2] to TMatrix into locals that are used only once, to build the two Polygon objects. It then clips p1 against p2 with ClipToTristrip, using args[0] truncated to int as the GpcOperation. The result goes through ToTMatrix and is cast first to BaseEntry and then to TNumber. I plan to build each Polygon straight from the cast argument and drop the BaseEntry hop. The operation-code handling and its comment stay exactly as they are, including the missing range check, because this is a readability pass and not a behaviour change.

The one risk is the direct TMatrix-to-TNumber cast. If TMatrix derives from TNumber, or TNumber has a conversion that accepts TMatrix directly, the direct cast behaves like the old one. I still need to confirm which case applies, since the intermediate BaseEntry cast may have been selecting a specific conversion operator. A test should clip two simple polygons with each operation code from 0 to 3 and check that the resulting matrix matches what the current code produces.